Several problems show up when the game talks to the leaderboard server. An unexpected check-URL reply such as "Server busy" should give no user details rather than a bogus user. The plain leaderboard format should read entries as rank, name and score, which is what the server sends, not a phone field in between. A fetch should report its result to the caller exactly once. If the server cannot be reached, the leaderboard loader should close instead of hanging. These failures leave menus stuck or showing wrong data, so the behaviour needs to be correct and pinned by tests.

The parsing tests already show that malformed check-URL replies, such as a non-numeric field or a bad name, come back from CricketUtility.GetUserDetailsOnCheckURL as null. A plain text reply like "Server busy" has no separators at all, and I want to confirm it takes the same null path and does not throw or build a half-filled user. That needs its own assertion next to the other rejected replies.

For the leaderboard, the plain-format test feeds "1.,Ava,0181,30;2.,Ben,0172,20" and checks the phone of the first entry. The server's plain format is rank, name, score, so that fixture describes a layout the game never receives. I am rewriting it to three fields per entry, splitting on ";" for users and "," for fields, and dropping the phone assertion, because a phone cannot be read from this format. The name and score checks for Ben stay as they are. The parser for md_normal probably reads the score at a fixed index, so it needs a look to make sure the score comes from the third field. The JSON case keeps its phone in "no", and only the plain format changes.

The other thing I need to pin is how often the completion callback fires. If StartGettingLeaderboard reports more than once, for example once while parsing and again when it finishes, the UI may rebuild twice or close the loader at the wrong moment. So the fixture gets a counter that the callback increments, and the JSON test asserts it equals 1 after two frames. Related tests elsewhere check that a stopped server closes the loader and that unused rows such as Name3 are blank. Those suggest the failure path must also call back once with ok set to false, and that the board UI clears rows it has no data for.